The comment on the csToPng case in the TemplateNetScripting action handler says it handles only a script attachment's drawing. That path also serves DXF attachments, so anyone tracing DXF previews is misled. The comment should name both sources.

The csToPng case reads a DrawingObjectDictionary from info.DataDict["drawing"]. It passes its values to GDIHelpers.GetShapePNGContents at the PlaceholderCanvas width and height, then copies the resulting stream into a file created at info.DataDict["target"]. Nothing in that code cares where the drawing came from. It only needs a dictionary of drawing objects and a target path. Yet the comment ties the case to script attachments alone. Since DXF attachments also end up here, the comment is wrong, and it would send someone debugging a DXF thumbnail looking elsewhere. I still need to check which caller raises csToPng for DXF so the wording matches the real flow.

The fix is comment-only. The rendering, the sizing and the file writing all stay as they are. I considered splitting out a separate action for DXF, but there is no behavioural difference to justify one. The null-check, locking and page-definition fixes going in alongside this are unrelated to this case. No new test is needed for a comment. The existing tests should be unaffected.